When the game is reset while a wave is still spawning, viruses keep appearing after the shop reopens. A reset in the middle of a wave should leave the shop open with the field quiet, and the test should check for this.

In this test the player clicks Play and then Next Wave. It waits 4, and only then resets through the BloodSpawner. By 4 the wave's spawning has probably finished, so the test never covers a reset during active spawning. In the spawner, the reset stops `waveCoroutine`. The `SpawnViruses` coroutine is started without being stored, though, so it keeps running and drops viruses into the reopened shop. `isSpawning` also stays true. The spawner change keeps a handle to that coroutine and stops it on reset, and it clears `isSpawning` there as well. Stopping only the wave coroutine can't reach the spawn loop.

For the test, I cut the wait to 1 so the reset lands mid-spawn. After the existing asserts on the reset state, I count the "Virus Spawned" messages in the output, wait 2 more, and assert that the count hasn't changed. That confirms nothing spawns after the reset. The rest of the test, with Next Wave leading to "Wave: 1", stays as it is.